The looping frame timer misbehaves in three ways. When one update's elapsed time covers more than one full play, as after a hitch or a long frame, only one play is counted, the rest of the time is carried over whole, and a debug assertion can fire. Calling the parameterless Reset on a timer whose minimum frame is above zero shrinks its frame range every time. A timer with no upper frame limit can have its minimum frame overwritten during a reset. Long updates should count every play they cover, and resets should keep the configured range.

Update advances the inner freqTimer, then returns early unless the timer is done and we are not on the final play of a finite count. Otherwise it handles exactly one loop. It increments curPlay and computes the overshoot as leftoverTime minus frameDuration. It resets the inner timer and feeds the overshoot back in. An assertion requires that overshoot to be under one duration, unless the timer has a single frame. If one elapsed time spans several plays, the re-fed update finishes the timer again, but nothing loops it until the next Update call. So curPlay lags behind, and the assertion trips. I'll turn the early-return condition into a while loop guard. The same loop body then runs until the timer is no longer done or the last finite play is reached. The "less than one duration" assertion becomes wrong by design, so it goes. The assertion that the inner max frame is not INF_MAX_FRAME stays. I'm not adding a cap on iterations. I should still probably check whether a zero or near-zero duration could keep GetDone true forever and spin.

The parameterless Reset passes freqTimer.GetMaxFrame() as the absolute maximum. The inner timer's max is relative to minFrame, so the four-argument Reset subtracts minFrame again, and the range shrinks by minFrame on every reset. The fix is to pass our own GetMaxFrame(), which probably returns the absolute value. I need to confirm it adds minFrame back. When the inner max is INF_MAX_FRAME, I pass the sentinel through unchanged, because arithmetic on it would be meaningless.

The four-argument Reset lowers a minFrame above maxFrame with Math.Min(argMaxFrame, argMinFrame). That treats INF_MAX_FRAME as an ordinary number, so for an unbounded timer the comparison has no meaning and can replace minFrame with the sentinel. I'll skip the clamp when argMaxFrame is INF_MAX_FRAME and keep argMinFrame as given. The freqTimer reset above it already handles the infinite case separately. SetMaxPlays still runs before SetCurPlay, so the ordering that clamps curPlay is untouched.

Tests should pin several things down. An Update whose elapsed time covers several plays with infinite maxPlays should advance curPlay by that many plays and leave the correct leftover time in the inner timer. With a finite maxPlays, the same update should stop on the last play and stay finished. Calling Reset() repeatedly with minFrame above zero should leave the minimum and maximum frames unchanged. A reset with an unbounded maximum should keep the given minFrame.